When total income stays under the health insurance contribution ceiling, the SV2020 calculation charges only pensions. Pension-like benefits plus LAK, gross pay plus self-employed income, and other income are not charged, so contributions come out too low. Every income type should be charged in full in this case.

In the under-ceiling else branch of this SV2020 health insurance calculation, only outputRente is set, through berechneBeitraegeRente. So outputVBEZ, outputE and outputS keep whatever value they had before. Those values are probably zero or empty, and the other income types then add nothing. That is wrong: below the BBG every income fits entirely, so each one should be charged without any capping or distribution. The same gap exists in the sibling years and in the care insurance variants, and I want this branch to match them. I could restructure the capping logic, but the simplest fix is to compute each share directly right here.

For VBEZ I pass LAK plus getVBEZ_OhneBAV to berechneBeitraegeVBEZ, capped by getBBGGKV, as SV2020 does elsewhere. Gross pay plus Arbeitseinkommen is charged at the general rate plus the Zusatzbeitrag. Sonstige is charged at the reduced rate plus the Zusatzbeitrag. Each product is rounded separately with roundDefault. A test should pin down the exact rounded sums for a mixed-income case under the ceiling, including a case where Sonstige is zero.